The API base address is hard-coded in several places: the connectivity check, the error message, request building and the connection limit at startup. Pointing the app at a different endpoint, such as a mirror or test server, means editing and rebuilding code. It should be configurable in one place.

Right now the API module checks reachability with InternetCheckConnectionA against a literal base address and names that same literal in its MsgBox warning. It then builds each HttpWebRequest by concatenating the literal with the relative url. The application startup handler separately calls FindServicePoint on a new Uri of the same literal to cap connections at 4. Four copies of one string can drift apart, so I'm moving the value into an application setting, ApiUrl, and reading My.Settings.ApiUrl everywhere. I prefer that to a module-level constant because a setting can be changed in the config without recompiling.

The setting's default has to keep the current address, including the trailing slash, since callers pass url without a leading slash. A value without the slash would produce malformed request addresses. The startup handler also needs the setting to parse as a valid Uri, or New Uri throws before the app opens. The ConnectionLimit only applies if it targets the same host that the requests use, which reading one setting guarantees. I'll also look for any other spots that still hard-code the address. A test should confirm that the request URI equals ApiUrl plus the relative path, and that the warning text names the configured address.